The gamma filer's import code still uses the old long-form names for file styles, process styles, import/export parameter keys and the LUT import mode. The shared enumerations have been renamed to a shorter vocabulary, and the export side is moving to it as well. As long as the import paths use the old names, the GUI project cannot build against the current enumerations. The import paths (library, CSV, LUT in both modes, GDD, GAM/GM2, and the create-or-rename decision) should use the current names, and what each import does must stay exactly the same.

This file builds the import descriptors that are handed to the native side. It does this in four places. Library import tags the entry as ImportLibraryFile. Curve and file import pick AddAsNewOne or AddAsRenamedOne, depending on whether the proposed name matches the existing one. Single-file import chooses a style from the extension. For LUT files it fills a parameter Hashtable from NewLutImportForm, branching on LutImportMode.InterpolationImport or CodeImport. Every one of these uses an enum member from ImExporterFileType, ProcessStyleType, ImExportParamType or LutImportMode, written in the older naming.

Those enumerations have been renamed to short forms. The export code in the same namespace is being moved over now: GAMMA_TO_GDD becomes GDD, GAMMA_TO_CSV becomes CSV, GAMMA_TO_LUT becomes LUT, and so on. Once the old members are gone, this file stops compiling. So the need is purely mechanical: every old member has to be replaced with the one that means the same thing. I will not add aliases or keep the old members around for compatibility. Doing that would leave two names for each value across the wrapper boundary, and it would undo the point of the rename.

The mapping is one-to-one, and I want to get each pair right. ImportLibraryFile becomes LIBRARY. AddAsNewOne and AddAsRenamedOne become CREATE and RENAME. Gamma_LUT becomes LUT and Gamma_GDD becomes GDD. The interpolation LUT branch uses InterpolationImport in the mode check and Interpolation as its parameter key. Both turn into map terms, MapImport and MAPIMEXPORT, which matches what the form actually asks for: an X and Y mapping. AxisX and AxisY become XMAP and YMAP. lut_signal_linenum becomes MAXPOINT. The four lut_signal_ white/black keys become WHITEX, BLACKX, WHITEY and BLACKY, and CodeImport as a key becomes CODEIMEXPORT. CSV keeps its name, but its BLACKX placeholder key changes like the rest. The one place I need to read closely is the gamma version switch. Version 2 maps to GM2 and version 1 maps to GAM. The separate ".gm2" extension branch used V1GAM before, so it now maps to GAM. I am keeping that exactly as it is so that this stays a pure rename. Whether a .gm2 file should really get the version-1 style deserves its own look, not a silent change here.

The parameter keys are the riskiest part. They are Hashtable keys that the native importer probably looks up by value. If I swap WHITEY and BLACKX, or pick XMAP where YMAP belongs, it still compiles but imports the wrong data. I will check each Add call against the form property it reads: WhiteX goes to WHITEX, BlackY goes to BLACKY, PointCount goes to MAXPOINT. I will also confirm that the renamed members keep the same underlying values, or at least the same meaning, as what the wrapper expects.

Other code also needs attention. The export file and the new LutExportForm and InverseLutExportForm are moving to the same vocabulary. NewLutImportForm probably exposes LutImportMode and will need its own update to MapImport. Any other caller of these enums in the GUI or wrapper layer has to be found, and a full build will show where they are.

For tests, I want a check that each import path produces the same descriptor as before. That covers the style, the process (CREATE when the names match, RENAME when they differ), and the exact set of parameter keys and values. This matters most for map-mode and code-mode LUT imports, and for the GAM/GM2 choice by version and extension. Round-tripping a LUT in both modes through the native importer would confirm that the keys are still understood.